The hand-written wrappers that call into native methods through IL2CPP.il2cpp_runtime_invoke pass the exception slot by reference. The runtime invoke binding treats that slot as output only: the native side fills it in and the caller never supplies a value. Every call site across the project, including the coroutine wrappers in LevelRoot, should pass the exception argument as an output. That matches the binding's contract and keeps the code compiling against the binding. Native exceptions must still be rethrown as managed ones after each call.

In LevelRoot, each coroutine-style wrapper calls IL2CPP.il2cpp_runtime_invoke the same way. That covers Dispose, MoveNext, both get_Current properties and Reset. Each call passes the object pointer from Il2CppObjectBaseToPtrNotNull and a null argument array, and hands over a local exception slot with ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary inspects that slot. MoveNext unboxes the returned bool, and the Current getters map a zero result to null, otherwise to an Il2CppSystem.Object from the object pool.

The exception slot is purely an output. The native side writes into it, and nothing in these wrappers reads the value before the call. Passing it by ref implies the caller supplies an input. That no longer fits how the binding is meant to be called, and I expect these call sites to stop compiling once the binding takes the slot as out. The fix is to switch each of these call sites to out. The same switch is needed in every other wrapper that does this: the constructors in the enable and strip MonoBehaviours, AutoCamera*, WeaponTrailInfo, ShopItemInfoDefine, MovieDefine, InteractiveRequirement, MuscleCollisionBroadcaster, RoboRyanTron.SearchableEnum, and Task.EndInvoke. There are probably more that I still need to find by searching the project for ref arguments to il2cpp_runtime_invoke.

I could also drop the zero initialization of the locals, since out makes it redundant. I am leaving those declarations alone for now to keep this change to one token per call. In MoveNext the exception local is declared a little earlier, outside the part I am touching, and the same reasoning applies. I am also not adding a second overload that keeps ref. Mixing two conventions for the same native entry point would only invite the same drift again.

On edge cases, behaviour should not change for callers. RaiseExceptionIfNecessary still runs right after every invoke, so a native exception still surfaces as a managed one. The MoveNext result is still unboxed rather than read as a raw pointer, and a zero Current result still gives null. I need to be sure the binding really does write the slot on success too, probably as zero. If it only wrote on failure, a stale value could leak in through out, and that would be undefined from C#'s point of view. I should check the binding's marshalling for this.

A test should pin down three things. First, the whole project builds with every call site using out. Second, a wrapper whose native method throws, such as a constructor, still raises a managed exception. Third, a normal coroutine step still returns the right MoveNext value and a null or pooled Current object.